The per-machine activity log in the scratchpad gets trimmed to its size limit, so older history is lost. Operators want every activity line kept in full in that machine's activity log folder. The condensed activity log setting should also take effect for each machine, not stay off.

Today the DNC_windows_UpdateActivityLog handler is empty, so the service does nothing when the DNC layer raises UpdateActivityLog. The only record is the scratchpad activity file, and that file is probably trimmed to its limit elsewhere. I'll make the handler append TextToSave plus vbCrLf to a file of the same name under IODirs(Mythread).ActivityLogDirectory. I take the bare file name from ActivityFileName by cutting after the last backslash. I want a whole copy, not a second trimmed log, so a plain append with WriteAllText is enough. Failures, such as a missing folder or a locked file, go through Add_Exception so logging can't take the port thread down.

Separately, the per-machine setup hard-codes SaveAbreviatedActivityLog to False. That means the condensed log never gets written. I'll assign it SaveCondensedActivityLogs instead. Tests should check three things. The copied file keeps the earliest line after many commands and grows past the trimmed file's size. The trimmed scratchpad file stays near its limit. A file request shows up in the condensed activity file.